In the draft-document automation, the local variables for the document-type field and the summary field are misleadingly named. The type selector is called a "name" and the summary field is called "DescName". Future readers could confuse them with the document title. The names should match what each element actually holds.

The draft routine opens the draft page and queries the element named A0185:frm:selLoaiVanBan_input. It types doc.DocType into it, waits, and presses Enter. The variable holding that element is inputDocName, but the field is the document-type selector, not a name. Next it queries A0185:frm:txtTrichYeu and types doc.Description into it. That variable is inputDescName, which suggests some hybrid of description and name. The log text "Điền tiêu đề..." above the type step adds to the confusion, though I'm leaving log messages alone here.

I'll rename the two variables to inputDocType and inputDescription so each name mirrors the doc property it receives. Both are locals, so only their uses inside this method need updating: the PressAsync("Enter") call and the two TypingLikeAHuman calls. Selectors, delays, and the order of actions stay identical, so behaviour doesn't change. There's nothing new for a test to pin down beyond confirming that the flow still compiles and fills the same fields.